The player ID sprite field in the options screen script, UIOption, is misspelled "PlayerIDSpirte". It doesn't match the "PlayerIDSprite" object it is fetched from, and it makes the code harder to search and read. Fix the spelling everywhere it is used, and keep the behavior exactly the same.

In UIOption, the private field PlayerIDSpirte holds the sprite fetched with GetSpriteObjectComponent("PlayerIDSprite"). The field is used in four places in this file: its declaration, the reset block that sets it to null next to PlayerIDLabel, the assignment from GetSpriteObjectComponent, and the setup code that disables it along with PlayerIDLabel when MainRootScript.bGameCenterUser is false. The only problem is the transposed letters. They don't match the game object name, and anyone grepping for "PlayerIDSprite" misses the field.

I'll rename the field to PlayerIDSprite at all four places. The lookup string already reads "PlayerIDSprite", so it stays as it is, and the runtime lookup is unaffected. The field is private, so no other class can refer to it by name. No other code file changes, which fits that. I could add a property or alias instead, but that would only keep the typo around for no reason. There is nothing new to test. A build confirms no references are left over. A quick check that the ID label and sprite still hide for non-Game Center users covers the behavior.